Student medical data (notes, history, allergies, conditions, medications and nurse visits) cannot be read through the medical data-access interface. Some of these reads exist only on the general SQL provider, and others are missing. Business objects should be able to load a student's medical records through the medical provider contract alone, so the medical module stays self-contained.

Right now this interface in quateBex.nDalInterfaces ends with medication-location save and delete. It has nothing for reading a student's medical records. The allergy and condition list/prep methods sit on the partial cSqlDataProvider, which implements IDbDataProviderForMedical; this file is probably that interface. So callers reach those methods through the concrete class, and notes, history, medications and visits have no contract at all. I will declare the whole set on the interface. Each list takes a studentId and returns an IDataReader. Each prep takes an id and fills the matching nBusObjInterfaces.nMedical object. MedicalVisitGet takes the visit object and still returns a reader; that shape is unusual and I should check how callers use it.

The implementations move into the medical provider under quateBex.nProvider. The cSqlDataProvider copies of the allergy and condition methods must go, because otherwise there are two implementations, and fakes of the interface need updating. The old allergy prep closed an ExecuteReader, while the new note prep uses ExecuteNonQuery. I need to confirm the output parameters are still populated. Tests should check that each prep maps every output, including the nullable ones such as the allergy end date and last_modify_user_id, and sets Id. They should also check that each list passes both the school and student ids.